In this custom rounded control, changing the font color or border color at runtime has no visible effect until something else happens to repaint the control. Also, handlers subscribed to the control's Leave event never fire. Both should behave like a normal WinForms control.

The FontColor and border color property setters only store the new value in _FontColor and _borderColor. Nothing schedules a repaint, so a color assigned from code, for example on a state change, stays invisible until a hover, focus or resize triggers painting. Calling this.Invalidate() right after the assignment is the standard fix. I could repaint only when the value actually differs, but an extra invalidate is cheap and keeps the setters simple.

The OnLeave override has an empty body. Its comment says it exists to stop re-highlighting after focus is lost. Because it skips base.OnLeave, the Leave event is never raised for subscribers. I'll call base.OnLeave(e) and keep the override itself. Whether the base call brings back the highlight that the comment warns about still needs a check against the hover and focus BackColor logic.

Tests should confirm that setting either color invalidates the control and that a Leave handler runs when focus moves away.